The local recording list view can throw a null reference when the recordings folder is missing on first use. It can also try to start a portrait-preload coroutine while its parent is inactive. The view should open cleanly in both cases and show an empty list when nothing is found.

Right now the view calls InitAllLocalVideos and then starts the CheckResource coroutine whenever cachedObject.activeSelf is true. The comment is correct that coroutines need an active object. But activeSelf only checks the object's own flag. If a parent in the hierarchy is disabled, the object is still inactive, and StartCoroutine fails. activeInHierarchy is the check that actually says whether a coroutine can run. In that case the list should be built without preloading portraits, as the comment already intends.

Further down, the loop over _viewList reads _viewList.Length directly. The existing comment admits that _viewList is still null when the folder was missing on the first call. I want the loop bound to become zero when the list is null, so the loop just skips. I prefer that to an early return, because any code after the loop still runs. I probably need to check that code for other uses of _viewList. Tests should cover two cases: an inactive parent with an active child, and a first run with no folder. Both should finish without exceptions.